Clicks currently go straight through whatever covers the screen. With the pause menu or a hire, raise, fire or workspace panel open, the player can still press buttons beneath it, such as End Day. The player should only reach what is on top. Separately, scene scripts should be running before the first input of their scene arrives.

Right now the pause panel, the hire confirm and hire info panels, the manage background, the raise and fire panels, and the workspace confirm background are plain objects or panels. Nothing stops a click from landing on controls behind them. In the start tests, "click End Day" works while the HireInfo prompt is still open. I want a Cover wrapper in Scenes that makes each of these overlays block input to whatever lies under it. That is better than guarding every handler, such as End Day, for every possible menu. The test harness then needs to report "can't be clicked" for a covered button.

This breaks the existing flows. The start test has to close HireInfo/Prompt/Close before it clicks End Day. In GameTests, EndDay first waits 1.5, probably because some covering element is still up at that point. A new test should pin several things down. Escape blocks End Day, and a second Escape unblocks it. Just after an End Day click, a repeat click is refused. After a 0.5 wait and a further 1 wait, the game is on day 9 in the Game scene. On the main menu, a hover right after the scene loads ("wait 10.48", then hover New Save) must already show "> New Save". That shows the scripts have started before the first input.